The stock test helper can only create items at the default tax rate, and every caller has to invent its own barcode. The new order tests need items at other rates, such as zero-rated, so they can check VAT totals across lines with mixed rates. They also need unique barcodes so that items made in separate tests do not collide.

Today NewItem builds an ITEMS row through dsItem and always sets TaxId from New Tax().GetDefaultTaxId(). A test that wants a zero-rated line has no way to ask for one. I'll add an optional taxCode parameter that defaults to Nothing. When it is Nothing, the default tax id stays, so existing callers are untouched. Otherwise I look the id up with GetTaxIdByTaxCode, so a caller can pass "Z" and no tax ids get hard-coded in the tests. Taking a code rather than a raw id keeps the tests readable and independent of how the table is seeded.

Callers also pass an EAN, and NewItem uses ean.Substring(3) for the stock code, so each EAN has to be unique and longer than three characters. I'll add a shared NextEan counter that starts at 7000000 and increments on each call. A static counter is only unique within one test process, which is probably enough. A test should pin down that a zero-rated line adds no VAT while a standard-rate line does.